RefreshLogoList in the logo store view keeps a running byte total that nothing ever reads, and it walks a separately held key collection. Tidy the method so the refreshed list stays exactly the same but the code carries no dead accumulation to mislead readers.

Right now RefreshLogoList clears listViewLogoList, takes logoList.Keys into a local keyColl, and loops over it. For each logo it works out byteCount as (width × height + 14) / 8, divides by 1024 for the KB column, and adds a row of key, filename and KB. It also adds byteCount to a local `size` that starts at zero. As far as the method goes, nothing reads `size` after the loop. A reader could take it for a total that is shown or checked somewhere, which is why I want it gone.

I'm dropping `size` and looping over logoList.Keys directly, with no change to the per-item math or the rows. I thought about showing the total instead of deleting it, but nothing asks for that. Other code that might look for a total still needs a look. A test should check that each row still has key, filename and the truncated KB, with 200×100 giving 2 and anything under 1024 bytes giving 0.